The sync history table on the FreshBooks page shows each run's start time exactly as it is stored, in UTC. For a user in Singapore, a sync they just ran appears eight hours earlier than it really happened, which makes the history confusing and hard to match against what they did. The times should be shown in the user's local time, keeping the day-first, 24-hour format (for example 05/03/2025 14:30). A test should check that the displayed time is really shifted to the local zone and not just formatted.

Right now the `RowTemplate` in `FreshBooksPage` formats `log.SyncStartedAt` directly with "dd/MM/yyyy HH:mm". The runs are stored in UTC, so the cell shows UTC. The simplest fix is to call `ToLocalTime()` in that one cell before formatting. I could do the conversion in the service or the DTO instead, but that would blur what `IntegrationSyncLogDto` holds and affect any other caller. Converting at the point of display keeps storage and transfer in UTC and puts the presentation choice in the page. I'll also update the comment on the cell so it says the times are stored in UTC and shown in local time.

One edge case is the `DateTime` kind. `ToLocalTime` treats an Unspecified value as UTC, which is the behaviour I want if EF hands the value back without a kind. A value already marked Local would be left alone. It is probably not stored that way, but the mapping is worth a check.

The test needs a local zone that differs from UTC, otherwise the conversion would have no effect and the test would prove nothing. In the existing connect-and-sync test I'll set the `TZ` environment variable to Asia/Singapore and call `TimeZoneInfo.ClearCachedData()` so `TimeZoneInfo.Local` picks up the change. Singapore has no daylight saving, so the offset is a fixed eight hours. After the sync I'll read the single `IntegrationSyncLogs` row from `PridaNorDbContext` through a scope and assert that the first table row contains `SyncStartedAt.AddHours(8)` in the display format. `TZ` is process-wide, so it could leak into tests running alongside. I'll put the class in its own collection with `DisableParallelization = true`, and clear `TZ` and the cached zone data again in `DisposeAsync`. The class summary should also say why these tests run alone. Whether `TZ` is honoured on every platform the suite runs on still needs a look.